Three of the REST helper methods that post to the ELedgerSign endpoints (GetELedgerDocuments, PrepareForHashSignature, UpdateELedgerDocSignatureValue) store the serialized JSON they send in a variable called `responseBody`. That name is wrong: the value is the outgoing request payload, and it sits right next to the real `httpResponse`. Anyone reading or debugging these calls can easily mix up what is sent with what comes back. The payloads should be named for what they are, and the behaviour of the calls, including the JSON sent and the timeouts, must not change. This belongs to a wider naming cleanup across the helpers.

Each of the three methods creates a RestRequest for an ELedgerSign route and sets a 120000 timeout on the client. It serializes an anonymous object with JsonSerializer, holding the secondary auth token from AuthTokenHelper.CreateToken, the CustomerId and some method-specific fields. It attaches that string with AddParameter as an "application/json" request body, posts, and then checks httpResponse.IsSuccessful. The serialized string is the body we send, yet it is called responseBody. That is simply a misnomer, probably copied from one method into the others.

My fix is to rename the local to requestBody in all three places and update each AddParameter call that uses it. I considered inlining the Serialize call straight into AddParameter. A named local is easier to inspect while debugging, though, and keeps the methods looking the same, so a clear name is the smaller and better change. I am leaving the anonymous object's property names alone, including the odd spelling SecondryAuthenticationToken and the lowercase gibLedgerPartDataId. Those become JSON keys the server reads, so renaming them would change the wire format and is outside this cleanup.

There is nothing tricky here: each variable is local to its try block, and nothing else in these methods should refer to it, which the compiler will confirm. I'll still search each method for any stray use of responseBody. The same cleanup is happening in sibling helpers in parallel: a decryptor variable that was called encryptor, zipstrem, destinitionDirectory, a certificate field misnamed surName, and redundant casts and a redundant null argument removed. Those are separate files, and I only need to keep the naming style consistent.

No behaviour changes, so no new test is strictly needed. If there is coverage around these calls, it should check that the JSON body posted to each endpoint is byte-for-byte the same as before, with the same property names and values. A successful build is the main check that every reference was updated.